The constructor of DirectorJobsTests picks a free loopback port on its own with an inline TcpListener dance. The store tests already have a helper for this. Having two copies of the same port-picking logic invites drift. The director tests should get their port the same way the store tests do.

Right now the constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from the LocalEndpoint. It then stops the listener and keeps the number in _port. ProbeAgent.Tests.Store.StoreFixture already exposes a FreePort() helper that the store tests use. I'd rather call that helper than keep a second copy of the same trick. If it ever needs hardening, say against the race where a port is reused between Stop and the real bind, the fix then lands in one place.

I'm deliberately not adding a new shared utility class. The existing static on StoreFixture is enough, even if its namespace is a little odd for director tests. Once the inline code goes, the System.Net and System.Net.Sockets usings are no longer needed, so they go too. I should check that FreePort is public and static and still binds to loopback. Nothing else about the setup changes: TestEnvironment.Init and the agent Id reset stay as they are. The existing director tests running green is enough verification.